The inspector-wired UI fields in FriendListItem, and in our other UI scripts, are declared in mixed styles. Some sit inside pragma blocks with the attribute inline, and some are tab-aligned. I want one consistent declaration style without the warning-suppression noise, and no inspector wiring may break.

Right now FriendListItem wraps its nine serialized fields (uiNickLabel, uiLevelLabel and the seven buttons) in a "#pragma warning disable 649" / "restore 649" pair. Each field has [SerializeField] on the same line. Other scripts do the same, and EquipmentSmeltPopup uses tab-separated attributes instead. I'm moving every [SerializeField] onto its own line above the private field and dropping the pragma pair. I'm doing it everywhere rather than just reflowing, so the pattern doesn't keep getting copied.

The pragma exists to silence CS0649 for fields only Unity assigns. I still need to check that our Unity version suppresses that warning for serialized fields. If it doesn't, the warnings come back, and I'd rather see them than add "= null" initialisers. Field names, types and order must stay exactly the same, or prefab references get lost. Comments such as the pairing note in HeroInfoMenuGUISeason2 must stay attached to their fields. To verify, I'll check that the affected prefabs still resolve every reference and compare build warnings before and after.